When the replay is moved to another time, the colour bars in the eco player (the consumption and acceleration bars) keep showing the old reading until something else makes them repaint. They should redraw as soon as their value changes, so the display matches the selected moment.

The ColorBar's Value setter only stores m_Value and, in the designer, calls Refresh. At run time it does nothing else, and its comment puts the burden on the caller to Invalidate or Refresh. Some code path taken when the replay engine jumps to a new time probably sets Value on cbConsume and cbAcceleration without invalidating, so the bars stay stale. Rather than hunting down every caller, I make the setter itself call Invalidate outside design mode. Invalidate queues a paint instead of forcing one, so rapid updates during playback coalesce cheaply. The design-mode Refresh stays as it is. Other properties still need an explicit Invalidate, and I update the comment to say that.

The test opens Trip1 and sets the engine to 10240, then pumps messages so the first paints settle. Next it hooks Paint on both bars through Field, sets the time to 20480, and pumps until both bars report a paint, within 2000. It asserts that both bars painted.